On the entity card, the code-behind for the column rows refers to several different names for the same things. The row list, the host canvas and the parent-key, name and description text boxes each go by more than one name, and some of those names do not match the card's actual layout. As a result, keyboard editing on the card breaks: moving between the three boxes, moving up and down rows, saving the entity to JSON, refitting the card height and redrawing reference arrows. All of these should work again, and every part of the card should use one consistent set of names.

The key handlers currently run as follows. In the parent-key box, Space toggles isParentKey and saves, and Down and Up move to the next or previous row. Right opens the name box, Left leaves, and reordering keys redraw the arrows for the column's RefLineName. The name box handles Esc, Left and Right, and the description box handles Esc and Left, saving as they go, and losing focus on the name box saves and then refreshes. Each of these steps reaches out through this.ItemsControl for row containers, through mySys for SaveEntityToJson and FitHeightEntity, and through this.wdd.cwic for the arrow polylines. It then looks up text boxes by the names ParentKeyTextBox, ColumnNameTextBox and ColumnDescriptionTextBox.

The problem is that the card is one class split across several files, and each file picked its own names. The other parts use sItemsSource, DefaultValueItemsControl, IdentityItemsControl and EntityColumnNodeListView for the row list, and hostWindow and a field with an unclear name for the owner. Yet the card has a single column list and a single parent canvas. I am converging on ColumnsItemsControl for the list and _parentCanvas for the owner. Arrows are found on _parentCanvas.mainCanvas, and the text boxes are txtIsParentKey, txtName and txtMemo. The handlers for the name and description boxes become txtName_KeyDown, txtName_LostFocus and txtMemo_KeyDown, so they match the control names.

I could add alias properties so the old names keep resolving, but that keeps the confusion alive and hides which control is real. Renaming at the call sites keeps one source of truth. The other partials move to the same names in the same pass, including the shared FindVisualChild and FindChild lookups.

The text box names are the riskiest part. FindVisualChild simply returns null when a name does not match, and every call site guards with a null check. A stale name therefore does not fail at build time; focus just silently fails to move. I have to check each name string against the declared x:Name in the row template. The same applies to the renamed handlers: the XAML event attributes must name txtName_KeyDown, txtName_LostFocus and txtMemo_KeyDown, or the handlers are never wired up. ContainerFromItem can also return null for a row that has not been generated yet. That is why Down after adding a row defers its lookup through Dispatcher.BeginInvoke at Input priority, and that ordering has to stay as it is.

Beyond this file, _parentCanvas needs to expose SaveEntityToJson, FitHeightEntity, EndAllEditing and mainCanvas, and the card needs to actually hold that reference. Both still need checking. The entity name passed to the canvas is derived with Name.Replace, using either "Entity_" or "BindDynamicItem_" depending on the handler. I am not touching those prefixes here, but they deserve their own look.

A UI-level test should pin down several things. Right from the parent-key box focuses txtName in the same row. Right from txtName focuses txtMemo and triggers a save. Left steps back each time. Down on the last row adds a row, focuses that row's txtIsParentKey and refits the card height. Moving Down between existing rows does not refit. Space toggles isParentKey and saves. A reorder redraws only the arrows whose refLine.Id equals the column's RefLineName. Losing focus on the name box saves before it refreshes.